A transfer item's display getter alters stored data. For locations it replaces measuredQty with the region-formatted string. For category 2 and 3 items it stores the formatted cart total. A persisted row can then carry a locale separator, and parsing it later can go wrong. The display text should stay the same while the underlying quantity stays raw.

The property getter has two branches that assign a formatted string back into measuredQty. For Locations items it formats measuredQty with GetFormatttedQuantityBasedOnDeviceRegion and stores the result. The existing comment admits this is idempotent only while the region separator contains no ".". For categories "2" and "3" it formats SelectedMeasuredQty and stores that. Because the getter runs each time the UI reads the label, the model field ends up holding a locale-specific string that may later be saved or parsed as a number.

My fix is to keep measuredQty raw and format only at the point where the label is built. The Locations branch returns the formatted value inline and no longer writes to the field. The category 2/3 branch still copies SelectedMeasuredQty into measuredQty, because the comment documents that overwrite. It copies the raw value, and formatting happens in the returned string. The label text should come out unchanged.

Tests should cover two things. Reading the label twice under a comma-decimal culture must leave measuredQty unchanged and keep the label stable. For category 2/3 items, measuredQty must equal the unformatted SelectedMeasuredQty after the getter runs.